The example program prints whether the login was accepted and whether the database exists, then carries on regardless. If the server refuses the login or the database named on the command line is missing, the example should report that plainly and exit with a failure code, not continue into table work that is bound to fail.

Right now, after `manager.Initialize(credentials)`, the example concatenates the results of `TestConnection()` and `DatabaseExists()` into one line, "Login accepted: True/False; database X exists: True/False", and then goes on to build a tenant name and use `CurrenciesTable` no matter what those values were. A bad password or a misspelled database name just shows up as a "False" buried in the output, followed by whatever error the table code throws later.

I'll check both conditions first. If either fails, I print a single message saying the server refused the login or has no database with the name from args[3], and return 1. Otherwise I print a positive confirmation and continue. Returning a code only works if `Main` is declared to return int, and the other exit paths need to return a value too, so I need to check the signature. The check should probably run `TestConnection` before `DatabaseExists`, which the short-circuit `||` already gives. A test should cover two cases: bad credentials exit with code 1 and print the message, and good ones reach the tenant setup.